Opening the folder browser from a form throws a cross-thread exception, or behaves unreliably, because the dialog runs on its own thread while still reaching into the owning control. The dialog should open cleanly, still owned by and centred over the form that asked for it.

Right now Show starts the worker thread t and passes this as the argument. ShowOFD ignores that argument and calls ShowDialog(sourceControl) directly. ShowOFD runs on the worker thread, so when the dialog reads the owner's Handle it touches a WinForms control from a thread that did not create it. With cross-thread checking on, that raises an InvalidOperationException. Without it, the access is unsupported. Marshalling the whole dialog back with Invoke would defeat the reason it has its own thread.

Instead, I read sourceControl.Handle inside Show, which runs on the UI thread. I wrap that raw handle in a small private IWin32Window that only returns the stored IntPtr. I pass that object as the thread argument, and ShowOFD casts o back to IWin32Window for ShowDialog. The worker never touches the control, but the dialog still has the right owner. Reading Handle in Show may create the handle if it does not exist yet, which is fine on the UI thread. A second Show still throws, as the existing comment says. A test should open the dialog from a form with cross-thread checks enabled, confirm that no exception is raised, and confirm the dialog is parented to the form.